The field classes for QuickBooks elements have opaque names such as ibq41a8, ibq41cr and ibq41a1. This makes code that declares or builds fields hard to read and review. The per-line helpers in the abstract ibq41du class are one example: they create throwaway field objects to parse and format text, money and numeric values, and nothing in the type names tells a reader which kind of value is involved. The field types should have names that say what they hold, and every place that uses them should use those names. Behaviour must not change.

In ibq41du, the line accessors do their parsing and formatting through temporary field objects. e builds an ibq41a8 with a null owner and empty strings, then calls cb on the raw value and returns a(). d does the same with ibq41cr and returns an int. g builds an ibq41a1 and passes 1 as the second argument only when the tag equals "Quantity". The setters work the other way: they call ab, b or ay on the field and then write az() back through b(lineIndex, tag, ...). Nothing here is broken. The trouble is that the type names hide which field handles text, which handles money and which handles floating-point numbers, so a reader cannot follow g's quantity comment without looking up ibq41a1.

I am renaming the types across the project: ibq41a8 becomes TextField, ibq41cr becomes MoneyField and ibq41a1 becomes FloatField. The same pass gives the other field types readable names too: BoolField, IntField, DateField and EnumField. A rename fits better than adding wrapper aliases or a comment at each use site, because the code already uses a descriptive name for ListReferenceField. Renaming brings the rest into line with that and leaves no second name to keep in sync.

In this file, each constructor call keeps exactly the same arguments as before: a null owner, the isQuantity flag or 0, empty ibq41n strings, and the trailing zeros. The setter for int values still passes tag as the third argument to FloatField. Method calls such as cb, a, ax, ab and az are left as they are, since only the types are renamed. The comment in g refers to the type by name, so it needs updating to say FloatField. Every other file that declares fields of these types, or constructs them, has to change at the same time, or the build fails. That includes the item engine, AccountEngine, and the alias properties on VendorcreditCore. I still need to search for remaining uses, including any in string-based reflection or serialization.

There is no behaviour to pin down beyond what already exists, so the compiler is the main check. A useful regression test would round-trip values through one line of an ibq41du subclass: a text value, a money value, and a float under both the "Quantity" tag and some other tag. The test should confirm that the stored raw strings and the values read back match what they were before the rename.